The menu tests prepare saves by patching raw lines of the save file by bare index, and they check results by comparing strings at those same indices. A header comment is the only record of which line holds money, points, stage, wave, weapon level, sound and music. This is hard to read and easy to get wrong, and it breaks down once the shop is tested, because that needs many more fields. Tests should build saves through the game's own save code, and they should read saved values by name as numbers. This keeps tests readable and keeps saves realistic.

Today `Game.Save(line, value)` reads `User.ihs` and overwrites one line with a number. It then writes the file back. The menu tests call it with magic indices such as 0, 1, 7, 8 and 17. They assert on `SaveLines()` by position, using `Skip(30).Take(2)` for sound and music, and they compare strings like "1000". A comment at the top of the file maps the numbers to fields. Because it only patches an existing file, the reset test has to `Boot()` once just to get a file. Only then can it make four separate `Save` calls and boot again.

The shop tests I need next touch max HP, current HP, heal speed, weapon levels, and the double attack and cooling flags. Adding more bare indices would make this worse. Patching lines also writes files that the game's writer might never produce. So I'll replace `Save` with `SaveWith(Action)`. It calls `UserInfo.initUser()`, applies the change to `UserInfo`, and then calls `HSFile.FileWrite()`. The save is then always written in the game's own format and order, and it starts from the defaults rather than whatever an earlier boot left behind. I'll add named constants for the lines that `FileWrite` emits, and `Saved(line)` to parse a line as an int. Assertions through `Saved` then compare numbers, not strings.

In the menu tests, the money check becomes `Saved(MONEY)` equal to 1000. The money override becomes a `SaveWith` that sets `UserInfo.money`. The reset test collapses into one `SaveWith` that sets point, stage, wave and `weapon_1_Level`, and it no longer needs the leading `Boot()`. Its final check stays semantically identical: 0, 1, 1, 6 for point, stage, wave and weapon 1. For the sound test I must keep the order right. Line 30 is `ISSOUND` and 31 is `ISBGM`, so the pair reads sound then BGM, exactly as the old `Skip(30).Take(2)` did. The header comment becomes redundant once the constants carry the names.

The tests should pin down four things. The default save has 60 lines with 1000 money. A money written through the game's code survives a boot. The sound toggles land on their lines. Reset clears point, stage and wave but keeps weapon upgrades. For the shop work I'll also extend the state dump in `Commands` with the x2 attack and cooling levels and `Time.timeScale`, which probably makes shop failures easier to read.